The shim setters in the Fakes code for the expression serializer assign the incoming delegate to a typed local of the exact FakesDelegates.Func shape, then pass that local to ShimRuntime. In this file that is CanBeEvaluatedLocally and both PartialEval overloads on Evaluator. The local adds nothing: value already has that type. The repeated Func signatures make these setters long and noisy, and they are easy to get out of step with the property type. The setters should pass the incoming delegate straight through and keep the same behaviour and registration.

Each setter for the Evaluator shims currently declares a local f0 whose type is the full FakesDelegates.Func signature. That is Func of Expression to bool for CanBeEvaluatedLocally, Func of Expression to Expression for the one-argument PartialEval, and Func of Expression and Func of Expression-to-bool to Expression for the two-argument overload. The setter assigns value to f0 and hands f0 to SetShimNonPublicStatic or SetShimPublicStatic. Because the declaration simply restates the property's own type, the assignment involves no conversion. The local only repeats a long generic signature that a reader has to compare against the property declaration.

The plan is to drop the local and pass value directly in each of the three setters. I prefer this to keeping the local and shortening its type. A typed local exists to force a particular delegate shape, and a setter's value is already exactly the property type, so the local has no job to do. The rest of each setter stays as it is: type, name, returnType, parameterTypes, and the choice of non-public or public static helper, which must keep matching the ShimMethod attribute flags. One comment in a related file claims the typed local "pins the delegate" to the shape the runtime matches against. That only holds if the property type could differ from the Func shape, so I should confirm that each property here is declared with the same FakesDelegates.Func type as the local it replaces. If a property were declared with some other delegate type, removing the local would change what ShimRuntime receives, or the code would stop compiling.

The same pattern appears in the serializer's instance shims (a del local, and explicit casts inside Uncurrify) and in the Tracker fakes (an @__delegate local). Those should get the same cleanup so the generated style stays uniform. For the Uncurrify calls I need to check that overload resolution still picks the intended overload once the cast is gone; generic inference plays no part, since the type arguments are given explicitly. Anything else in the project written in this shape probably needs the same look.

For tests, I would keep existing shim tests that stub CanBeEvaluatedLocally and each PartialEval overload separately. A test should confirm that the stubbed method is detoured within a ShimsContext. It should also confirm that stubbing one PartialEval overload leaves the other calling the real implementation, which guards against a parameterTypes mix-up. Passing null as value should behave as it did before, with whatever ShimRuntime does for a null delegate unchanged.